The SICS balance's service-mode confirmation no longer matches the current Lars3 interaction API. It is tied to a power-up trigger, and the file references the old Dsm namespace. The confirmation should appear when the balance connects while in service mode, and the file should build against the renamed namespaces.

Right now GetInteractionAsync returns a UserConfirmation only when the trigger is InteractionTrigger.Powerup and GetBalanceModeAsync reports BalanceMode.ServiceMode. For every other case it returns null, meaning there is nothing to ask. The surrounding code base is being aligned to the Lars3 names. The namespace is now PRIRONOR.Lars3.DSM, and the core state checks elsewhere compare against CoreState.Connected. So the trigger that should prompt the user is the connect event, and the using directive needs to point at DSM. I keep the ordering inside the condition, checking the trigger first, so the balance mode is only queried on a connect.

I also add a Weighing alias for PRIRONOR.Lars3.Balance.Weighing. It probably disambiguates a short Weighing reference in this file that would otherwise clash, and the other files use Text and Title aliases for the same reason. The comment has to say "on connecting" instead of power-up. A test should cover three cases: Connected with ServiceMode yields a confirmation, Connected in any other mode yields null, and any other trigger yields null without any mode query.